In the road placement routine, the array that receives the body frame after the instance's Update is named as if it held a candidate or trial frame. It actually holds the frame of the piece as KK has placed it. Every later check and computation reads from it: the 1 mm shift check, the heading check, the connector rebuild, the endpoint and roundabout entrance tolerances, and the placed end direction. The misleading name makes this verification code harder to read and review. The name should describe the real, already-placed frame, and behaviour must not change at all.

Right now the routine calls instance.Update(), then passes a four-element array to Earthworks' BodyFrame with transform and body.transform in the first two slots. Slot 2 comes back as the actual start position and slot 3 as the frame object that gets passed to Rotate. The comment just above says so directly: Update applies the transform, and the instance's own body frame gives its true start. The array is still called candidateFrame, though. That name suggests a proposed frame that is still being evaluated, when the code is really reading back what was placed and comparing it against the plan.

The name is wrong because of the sequence. By the time the frame is read, placement has already happened, and every check that follows throws if reality differs from the plan. Those checks are the anchor shift over .001, the heading mismatch over .0001, the endpoint tolerance, and the roundabout entrance tolerance. A reader who sees "candidate" could think these checks are choosing between options rather than verifying a committed placement. The name also clashes with the nearby names actual, PlacedStart, PlacedEnd and PlacedEndForward, which all describe the placed result.

I'm going with a plain rename to placedFrame. It matches the Placed* fields the same block fills in and the actual variable taken from it. I considered splitting the array into two named locals, one for the position and one for the frame object. I'm not doing that here, because slot 3 is used in several places and the out-array pattern is what BodyFrame expects. Changing how the call is unpacked would be a larger edit than the naming problem justifies.

Every use has to be renamed consistently: the declaration and the BodyFrame call, the actual read, the heading Rotate, the Curve rebuild for connectors, the planned endpoint Rotate, the roundabout entrance Rotate, and the PlacedEndForward Rotate. The array is a local inside this method, so nothing outside it should be affected. A quick search for any leftover candidateFrame in the method is still worth doing.

No logic, tolerance or message text changes, so tests only need to confirm that behaviour is identical. Existing placement tests should pass unchanged. The points worth pinning down are that a connector's saved JointGeometry still comes from the rebuilt curve, and that straight, connector and roundabout pieces still set the same PlacedStart, PlacedEnd and PlacedEndForward values. The build compiling cleanly is the main evidence that no reference was missed.